The Game11 round-config file also defines the game's data model, Game11Model, so model and config are mixed together. The model should live in its own place so the config file holds only round configuration, which keeps the code easier to find and maintain.

The file holds Game11RoundConfig, which parses fields such as eequidiffer from JSON. Below it sits Game11Model, a GameModelBase subclass. Its constructor takes a Game11RoundConfig and a Game11Node. It has a currentConfig property that casts gameConfig.roundConfig to Game11RoundConfig, and a RefreshRoundData override that is empty. Keeping the model in the config file blurs the line between configuration and runtime state. It probably also breaks from how other games in the project arrange their files, though I still need to check that.

I am taking the model class out of this file so only the round config remains. The class has to go somewhere else, most likely a model file next to the Game11 node, with its constructor, the currentConfig cast and the empty RefreshRoundData override unchanged. Otherwise Game11Node and anything else that builds Game11Model will stop compiling. There is no behaviour to test. The check is that the project builds and Game11 still starts a round with its config read correctly through currentConfig.